The stumping test in FieldUmpireTests stops once it has checked that the batsman is not out. It never checks what comes next: whether a further run is judged possible when a deep fielder holds the ball, and whether that run counts only when both batsmen are past their marks. That running logic needs test cover so regressions get caught.

After CheckStumping2, the test only asserts that the ball is flagged isNotRunOut and not isWicket. I want to carry on in the same scenario. I'll pick the fielder farthest from StdPositions.s.demoPositionForKeeper, taken from FieldManager's current arrangement and skipping empty slots, and hand him the ball through _setBallInfo. Then BattingManager.bm.isNextRunPossible should be true. Picking the deepest fielder, not a fixed position, keeps the test independent of the field layout. MaxBy over the positions needs System.Linq, so I'll add that using.

Next I drive IsRunCompleted by moving transforms directly. The striker goes to z = -9, which the test treats as past his mark at the far end. The runner goes first to z = 0, where IsRunCompleted should be false because he is mid-pitch, and then to z = 9, where it should be true. This pins down that a run needs both batsmen past their marks, not just one. I'm assuming ±9 are beyond the crease thresholds. That still needs a check against IsRunCompleted's actual bounds. Invoke returns object, so I cast the result to bool.